Starting a new scan while a typed search's lookup is still running leaves the search button on the label card disabled. This happens, for example, when a phone sends a photo with no readable part number. The user can't search again until something else re-enables it, so the button should be usable again once the new scan begins. Scans that come back with no label should also be handled cleanly later on. The "Fits A, B, C and N more models" line should count the remaining models against the names actually shown.

The method that starts a new scan bumps scanGen and lookupGen and clears lookupRunning, so a stale lookup is ignored in LookupDone. That lookup had disabled the search button on the label card, and nothing here turns it back on. When the old lookup lands as stale it probably doesn't restore the button either, so the button stays off. The fix is to call label.SetSearchEnabled(true) in the same place that clears lookupRunning, since both undo the same lookup. The test should send a blank phone photo while a typed search waits on a site that never answers. It should check that the scan logs "pn=-" and that the card's single FlatButton is enabled.

When a scan outcome arrives, a null o.Label is currently replaced with a throwaway LabelInfo that only the local checks use. Later code that reads scan.Label still sees null. I will assign the empty LabelInfo back into o.Label so every later read gets the same non-null object. This is simpler than adding null checks at each later use. Those uses still need a look to confirm that an empty LabelInfo gives the right result there.

In the models line, the text joins at most four names. The "more" count subtracts b.TopModels.Count, which can differ from what is shown. It probably overlaps with names and isn't capped at four. I will subtract Math.Min(4, names.Count) instead, so ModelCount 10 with three names shown gives "and 7 more models". I will also fix the comment so it says the count is against the names shown.